Several activity screens wire up their title-bar and action buttons through a local variable named `xxx`, which says nothing about what it holds. Anyone reading or maintaining these `OnCreate` methods has to work out from context that it is the clickable LinearLayout currently being set up. The screens should use a descriptive local name for the button layout instead, consistently across the affected activities. Behaviour must stay exactly the same: the same views are looked up, the same null checks apply and the same click handlers run.

In this activity, after the content view is set, one `LinearLayout` local is reused four times. It is assigned from `FindViewById` for `title_button_paren`, `right_ok_button`, `right_button_paren` and `title_right_button_paren`. Each time it is null-checked, marked `Clickable`, and given a `Click` handler. The first handler calls `Finish()`. The `right_ok_button` one first goes through `GuiInfo.SetViewGUI` and then shows the feedback-received toast. The last two handlers are empty. The only problem is the name `xxx`. It is opaque, and the same pattern is copied into the sibling activities, so the noise spreads.

I'll rename it to `button` and keep the single reused variable. I could split it into four distinct locals or pull the lookup-and-bind into a helper. That would be a bigger structural change, though, and the handlers differ enough that a helper needs care. A pure rename keeps the review trivial and the risk close to zero. `button` fits, because every view it holds is used as a clickable button area. I need to rename every occurrence, including the argument to `SetViewGUI`. The lambdas declare a parameter named `sender`, not `button`, so nothing shadows or clashes.

The same rename goes into the other activities that use this block, among them the screens with the `A320` and `A300` layouts. Those reuse the variable for their own container IDs and navigation handlers. There is no logic change, so a successful build plus a quick manual tap-through of back, OK and navigation per screen is enough to confirm nothing moved.